The controlman component's public field for the camera is named KILLME. That name says nothing about its role: it supplies the direction of the jump impulse. Rename it to something descriptive so the controller and the level setup that wires it are readable and easy to maintain.

Today controlman keeps a public GameObject called KILLME. When jumpPressed is true, both the ground jump (groundCheck.IsGrounded) and the air jump (jumpsRemaining > 0) push the rigidbody along KILLME.transform.forward times thrust as an impulse. The level builder creates a "Camera" object, adds campos and CamRotation to it, and assigns it to that field. So the field is really the camera, and the name should say so. I'll call it cam. Nothing about the behaviour changes: the air jump still decrements jumpsRemaining and sets bnc.

Since the field is public, renaming it breaks every place that assigns or reads it. The level builder that sets control.KILLME has to switch to control.cam as well. Any scene or prefab that serialized this field in the inspector would probably lose its reference, so that needs a look. A test only has to confirm that jumps still push the ball along the camera's forward direction after the rename.